When the global map is scrolled past its first block and its screen is switched off and back on, the map loses its place. Afterward it reports and shows only the offset within the current block. The map should come back at the same absolute position it had before it was disabled.

Right now OnDisable unsubscribes from the view events and zeroes VirtualCoordX and VirtualCoordY. Its own comment admits that, after this, CurrentPosition reports only the in-block part until a position is set again. OnEnable re-subscribes and calls UpdateMap, but nothing restores the dropped blocks. So a map at 250, 40 that has crossed into another block comes back somewhere in the first block. I could stop resetting the virtual coordinates in OnDisable. But dropping them on disable looks intended, probably to keep the offset state tidy while inactive, so I'd rather keep that. Instead, before zeroing, I save CurrentPosition into _currentPos so the absolute position is folded in and survives. Then in OnEnable I call SetMapPosition(_currentPos) before UpdateMap, which should split the blocks out again.

I still need to check that SetMapPosition behaves when called early in OnEnable, before the layout and anchors settle. The delayed UpdateMap should cover visuals, but the virtual block split must be right immediately. A test should build a minimal map hierarchy, set CurrentPosition to a point past the first block, toggle the controller object off and on, and assert that CurrentPosition equals the original value.